When mail items are forwarded or re-sent through the SMTP path, the BCC recipients are dropped, so blind-copied people never receive the message. Those recipients should be delivered. Separately, decoding a picture from bytes leaks a bitmap each call.

In the mail-forwarding branch, when itemTo is non-empty, CommonSrv.MailSend is called with itemFm, itemTo and itemCc, but the BCC slot is a hard-coded empty string. The item's BCC value is therefore thrown away even though itemBcc is probably already read alongside the other recipient fields. I pass itemBcc in that position instead. I still need to confirm that itemBcc is declared and filled in this scope, and how MailSend treats null versus an empty string. The else branch, taken when itemTo is empty, also needs a look, because a message with only BCC recipients probably lands there.

In the bytes-to-Bitmap helper, bitmap1 is built on the stream, and the method returns a fresh copy without ever disposing bitmap1. That leaks a GDI handle on every call. I now copy into bitmap2, dispose bitmap1, close the stream and return bitmap2. The copy has to be made before the stream closes. Tests should check that BCC addresses reach MailSend and that repeated decodes return bitmaps that can still be used.